When the treasure chest controller is destroyed, it does not actually unsubscribe from the environment mill's scene-change events. The handlers it added at startup stay attached, so a destroyed controller keeps getting scene-change callbacks and keeps setting its chest-spawn flag. Those stale handlers need to be removed on teardown. Otherwise callbacks build up across reloads and may touch objects that are already gone.

In Start, the controller subscribes two anonymous delegates to ControllerEnviroMill._OnSceneChangeChosen and _OnSceneChangeComplete. One sets _chestCanSpawn false and the other sets it true. The teardown code tries to unsubscribe with `-= delegate {...}`, but that builds fresh anonymous delegates. They never equal the ones added in Start, so nothing is removed. The existing comment already admits this. Each controller instance therefore leaves two handlers on the mill's events for good.

The fix is to give each handler a stable identity. I could keep the anonymous delegates in fields and remove those, but named member methods are simpler and match how _OnGiveReward and _OnScreenClosed are already wired. _OnSceneChangeChosen takes a Vector3, so OnSceneChangeChosen needs a Vector3 parameter it ignores. OnSceneChangeComplete takes none. Start still sets _chestCanSpawn to true afterwards. A test should create and destroy the controller, then raise both mill events and check that no handler from the destroyed instance runs. It should also check that a live controller still toggles _chestCanSpawn off when a scene change is chosen and back on when it completes.